Nothing checks that the plugin system works on a fresh installation, where the program data folder is empty and no plugin cache exists yet. After resolving a plugin file there, the known plugins should include everything in it, here Alpha and Beta. A regression test is needed so that a first run never silently loses the resolved plugins.

The existing tests work with the loader and the resolver. None of them builds the resolver through the service locator with a real path service pointing at an empty folder. The file cache probably stores its data under IPathService.ProgramDataPath. The case where that folder exists but holds no cache file yet is the state a first run starts in, and nothing pins it down. I want a test that wires things up the way the application does: register an IPathService instance, call UseUtils and UsePluginSystem, and resolve IPluginResolver from the locator. Constructing the resolver by hand would bypass the registrations that actually pick the cache.

For the path service I derive a small private class from PathServiceBase. It returns a fresh ProgramData subdirectory of the test folder and throws NotSupportedException for every other member. If the cache touches any other path, the test fails loudly instead of writing somewhere unexpected. The test compiles the plugin with CompilePlugin and awaits ResolvePluginsAsync on that file. It then checks that GetKnownPluginsAsync returns exactly Alpha and Beta, sorted by name so the cache's order does not matter. No production code changes with this test.